The index-fragmentation actions on the configuration controller do not always put the session back on the system database. If fragmentation analysis or defragmentation throws partway through, the user stays pointed at the customer database, so later requests run against the wrong data source. When defragmentation fails, no result is recorded for the page to read. Defragmentation also crashes if there is no current user. The page load hook runs the base load twice. Template variable substitution throws when a variable's value is null. All of these should behave predictably and recover cleanly.

Right now `Analyse` and `Defragmentation` both call `SetCurrentDbInfo(dsName)`, do their work through `IManagement`, and then switch back with `SetCurrentDbInfo("CALVERIXSystem")`. That switch-back happens only if nothing before it throws. An exception from `GetIndexFragmentation`, `getDtos` or `IndexFragmentation` therefore leaves the current database info on the tenant data source. I would expect that state to persist for later calls, though I still need to check how `SetCurrentDbInfo` stores it. Either way, restoring the system database has to happen on every path.

I'll wrap each body in try/finally and move the restore into the finally. In `Analyse`, `table` and `infos` have to be declared before the try so `StructTable` can still use them afterwards. I'm keeping the exception propagating rather than catching it, because the Ajax caller should still see the failure. In `Defragmentation` I'll also write `DATA_Defragmentation_Result` in the finally. That way a failed run leaves `false` in the session and not a stale value from an earlier run. `bSucess` moves above the try for that reason. I'm also adding a null check on `user`, since the `as UserInfo` cast can produce null and the next call would dereference it. With no user, `result` stays an empty list and nothing runs. If `GetFieldValue` holds something that isn't a `List<DefragItem>`, the cast gives null, and the existing `result != null` guard already covers that.

Two smaller fixes. `OnLoad` calls `base.OnLoad(e)` both before and after registering the Ajax type, so base load logic runs twice. I'll drop the second call. In the template substitution, `varsHs[v].ToString()` throws when the hashtable value is null. `Convert.ToString` returns an empty string for a null object, and the existing `value == null` fallback still covers any other case.

Tests should cover these cases. Force `GetIndexFragmentation`, `getDtos` and `IndexFragmentation` to throw, then assert that the current database is back to CALVERIXSystem. After a throwing defragmentation, the session result should be false. Defragmentation with a null user should return false without throwing. Template rendering with a null variable should substitute an empty string. A page load should run the base `OnLoad` exactly once.